The attribute code on variable info (`DataVarAttribute`) is meant to be handled as a plain integer code. The function-key builders still cast it to `int` at every use: in the word-count check, in the read-pointer strings for cases 1 to 8, and in the type-name mapping. These casts add noise and hide what the code actually compares and prints. The explicit casts should go, and the code should read the attribute directly as a number. The generated C call text and the type names must stay exactly as they are today.

Today this builder casts `cstvarInfo.DataVarAttribute` to `int` wherever it touches it. It does so when checking for 91 to fill `wordcount` from `DataCount`, when building the `DevReadBitPtr` and `DevReadWordPtr` strings in cases 1 to 7, and when assigning `dType` in case 8. The sibling builder that maps the attribute to names does the same in every comparison: 8 gives STRING, 9 to 13 give CWORD through CREAL, 4 to 6 give DWORD, DINT and UDINT, and 2 gives WORD. The casts only make sense if the property is not already an integer. I want the attribute read as a plain numeric code, so every cast is redundant and should go from both files together.

Before dropping them I need to confirm the declared type of `DataVarAttribute` in the variable-info class. I still need to look at that. The risk is the string concatenation. If the property were an enum, `"," + cstvarInfo.DataVarAttribute + ",0"` would emit the enum member name, not the number. The compiler would accept it and the generated C would silently break. A numeric comparison against 91 or 7 would not compile against an enum, so that part would at least fail loudly. The `dType = cstvarInfo.DataVarAttribute` assignment also needs the property to convert implicitly to `int`. An `int` or a narrower integer type works; `long` would not.

I prefer removing the casts to keeping them "just in case". Leaving them in suggests the value is something other than an integer code, and that misleads readers. It would also let a later type change slip through the string building unnoticed. No logic changes. The branch for 91, the out-of-range behaviour (values outside 1 to 8 leave the context empty), and the ordering of the `>= 7` and `>= 3` checks in the name mapping all stay as they are.

Tests should pin the exact emitted text, not just that the code compiles. For a case 1 input, the output should be `(void *)DevReadBitPtr(idx,attr,0)` with the attribute as digits. One of cases 2 to 7 should do the same for `DevReadWordPtr`. For case 8, the example in the comment should still hold: station 2, attribute 91 and DataCount 10 give `DevReadStrPrtUserDevCacheFirst(2,91,0,2,0,91,0,10)`. A non-91 attribute should still leave the count argument empty. For the name mapping, tests should cover the boundaries: an unlisted code of 7 or more gives REAL, 3 gives INT, 2 gives WORD, and below 2 gives BOOL.